The chart UI tests open a database with recordings in two places, and each place copies the same steps: build the database, show the main form, enable the app, open the file and pick the first machine node. A change to how a test database is built or opened has to be made twice. Tests should share one way of doing each step, with no change to what they check.

Right now OpenTwoRecordings calls TestData.DatabaseWithTwoRecordings and then does Show, EnableApp, FormDriver.OpenDatabase and the tvRecordings lookup of Nodes[0].Nodes[0]. The instance helper Open does the same four UI steps. Before that it builds its own database with TestData.NewDatabase and an inline Import loop over the recordings. So two steps are duplicated: building a database from recordings, and opening it to the first machine node. I move the build step into the support class as a DatabaseWith(folder, name, recordings) that imports each recording in turn. DatabaseWithTwoRecordings then just passes its shape and bar recordings to it. That keeps the import loop in one place, next to NewDatabase and Import, and not in a test file.

For the UI part, a private static OpenMachine(main, path) fits best. OpenTwoRecordings is static and takes the form, while Open uses _main. Open now passes "test.sdf" explicitly. NewDatabase was called without a name, so I should check that its default name is the same. Otherwise the file name changes. Behaviour should stay the same otherwise. The existing chart tests are the check: they should still pass unchanged.